The comments in the rule XML parsing code say that a missing attribute throws a NullReferenceException. The code seems to treat a missing attribute the same way as a blank one. Because of this, groupid reads as required whenever it is absent, and the required attributes seem to fail in two different ways. Maintainers reading these notes could add needless guards or misread failures. The comments should state plainly how missing, blank and non-numeric values are handled.

In the rule-loading code, the rule id and priority, and each action's actiontype, are read through XmlHelper.GetIntValOfAttr and cast from a nullable int. The comments say a blank or unparseable value makes that cast throw InvalidOperationException, but that a missing attribute throws NullReferenceException. The comment on groupid goes further and calls it optional only when it is present but blank, since a missing one supposedly throws inside GetIntValOfAttr. The groupid code itself just checks markGroupId.HasValue, which fits "null means unset" for every case. I need to confirm in XmlHelper that the attribute is probably read with XmlElement.GetAttribute. That call returns an empty string, not null, when the attribute is absent. If so, a missing attribute goes down the same path as a blank one, and the helper returns null.

If that holds, the code is already right and only the comments are wrong. I fix the wording at both places and touch no logic, because the behavior is what we want. The required attributes fail with InvalidOperationException whether they are missing, blank or malformed, and groupid quietly leaves MarkGroupId unset. I should also check whether other comments in this file make the same claim about NullReferenceException. Useful tests would parse a rule with no id attribute and expect InvalidOperationException, not NullReferenceException. They would also parse an action without groupid and check that MarkGroupId stays unset with no error.